The exam judging code in the BLL has become hard to read and produces a steady stream of compiler warnings. Variable names mislead: in the batch judging loop, a value called `ExamneeId` actually holds a relative paper or stub file path, and the split parts sit in an array with an unclear name. Several locals are created and never used, and some strings get a redundant `ToString()`. The same kind of clutter appears in the backup/restore helpers. The goal is warning-free, readable code that behaves exactly as it does now. Judging results and file handling must not change.

The batch judging loop takes each entry of `arrStdnts` and splits it on '|' into an array named `fancy`, which says nothing about its contents. The first element goes into `ExamneeId`. When there is only one part, that value is the paper's file name under `examPath`. When there are two parts, the variable is reassigned to a formatted relative path: `{id}\Paper_{id}({timestamp}).epp` if the timestamp is non-empty, or `{id}\Stub_{id}.epp` otherwise. So for most of its life the "examinee id" is really a paper name. That misleads anyone reading the loop. The single-part branch also assigns `fancy[0]` to it a second time for no reason. I'll rename the array to `parts` and the variable to `paperName`, and drop the duplicate assignment. The branches, the `File.Exists` checks, and the calls to `JudgeByPaper(..., dsQues, true)` and `JudgeByStub` stay exactly as they are.

In the method that reads a paper, `docStub` is a new `XmlDocument` that is never used. An `XmlNamespaceManager` gets an empty "mxh" prefix registered but is never passed to anything, since `SelectNodes("//Subject")` takes no manager. Both can go. Their constructors have no side effects that matter, and the null check on `docPaper` still comes before any use of the document.

The fill-in-the-blank matching loops over `strKeyArray` with a variable named `currAnswer`, which is confusing because the thing compared against it is the examinee's answer, `strAnswerArray[i]`. Renaming it to `currKey` makes the comparison read correctly. Each key is still matched at most once through `arrCompared`, and the loop still breaks after the first match. Some calls are plainly redundant. `node.Attributes["Answer"].Value` is already a string, so `.ToString()` before `.Trim()` adds nothing. `Params[j].ToString()` inside the `DataRow` indexer is probably redundant too, because `Params` looks like a string array. I still need to confirm its declared type in both places (the `rows[i]` path and the `tblOpr.Rows[i]` path). If it were something else, dropping the call could pick a different indexer overload or fail to compile.

The save-score method catches `Exception e` and formats a message into a local that is never read before returning false. Removing the local and the variable binding keeps the exact return behavior and gets rid of the unused-variable warning. I'm not changing what the method does on failure here; that is a separate question.

The sibling helpers have the same kind of clutter, so I'll clean them in the same pass. The backup check assigns the result of `ExecuteScalar("select 1 from Store_Questions")` to an unused `obj`. The call itself is what matters, because a throw keeps the original file in place, so the call stays and only the assignment goes. The restore path computes `destPath` from `getDbPath()` and never uses it. I should check that `getDbPath` has no side effects the restore depends on before removing it. The two file-listing helpers name their arrays `array`, which I'll rename to `files`.

Since this is meant to change no behavior, the tests should pin that down. For batch judging, cover a single-part entry, a two-part entry with a timestamp, and a two-part entry with an empty timestamp, and check that the expected paper or stub path is passed to the judge. Also check that missing files are skipped. For fill answers, check that duplicate examinee answers cannot match the same key twice. The save-score method should still return false when saving throws.